The minigame manager's private helpers give the same name, minigameRuntime, to two different things. TryGetMinigameRuntimeBehaviour and StopMinigame use it for a MinigameRuntimeBehaviour, but that behaviour also has a Runtime property holding the actual runtime. Code like minigameRuntime.Runtime reads as if it goes one level too deep, and the doc comments don't clarify it. I'd like the names and parameter docs in these two helpers to say plainly that they deal with the behaviour component and not the runtime object. This is part of a wider readability cleanup, and behaviour must stay the same.

Both private helpers work on MinigameRuntimeBehaviour instances, the entries in Instance.minigameRuntimes. TryGetMinigameRuntimeBehaviour scans that list and compares r.Runtime.MinigameSettingsInstance.Id with minigame.Id. On a match it writes the entry to its out parameter and returns true. StopMinigame does several things in order: it disables the behaviour, removes it from the list, raises OnMinigameStopped with its Runtime, and destroys cachedGameObject if the Unity null check still passes. The problem is only naming. Calling the parameter minigameRuntime makes minigameRuntime.Runtime look like a doubled access. The param doc for the out value, "the minigame runtime to search for", is also vague about what it returns.

I'll rename the out parameter to behaviour and the StopMinigame parameter to runtimeBehaviour, and update the param docs to match. I'm keeping the method names. TryGetMinigameRuntimeBehaviour already says what it returns, and renaming either method would reach into call sites for no gain. Both are private, so any callers are within this class. A parameter rename probably affects no caller, though I'll check for any named arguments before committing. The list field is still called minigameRuntimes even though it holds behaviours. Renaming it would spread the change further, so I'll leave it for now and perhaps note it separately.

Nothing about the logic changes. The disable-before-notify order, the Unity truthiness check that skips already-destroyed objects, and the re-enabling of the most recent remaining minigame all stay as they are. The sibling cleanups elsewhere in the project are independent of this one. No new test is needed for a rename. Existing tests that start two minigames, stop one, and check the event argument and the re-enabled survivor should keep passing unchanged.